When a data-access method in NsCAPDAL fails after its transaction has already completed or lost its connection, the rollback in the error handler throws too. That hides the original error or escapes the method. Callers should always get back the real failure message.

Across the NsCAPDAL data-access classes, all but one catch block rolls back tranEmp whenever the object is non-null and stores the exception text in ErrorMessage. A SqlTransaction reports a null Connection once it has been committed or rolled back, or once its connection is no longer usable. Calling Rollback then throws InvalidOperationException from inside the catch. That second exception probably replaces the original one, and the "return the message, don't throw" contract breaks. One handler in another class calls Rollback with no null check at all, so it can also fail when Open throws before BeginTransaction.

I'll guard every rollback with both tranEmp != null and tranEmp.Connection != null. I could wrap each Rollback in its own try/catch, but that would silently swallow rollback faults. The Connection check matches the existing null-check pattern and states the real precondition. It has to go into every DAL file that uses this pattern, including the unguarded one. Tests should force a failure after the transaction completes and after Open fails, and assert that ErrorMessage holds the original message and no exception escapes.